The two places that write the support utility HTML reports pick between File.CreateText and File.CreateText depending on whether the file already exists. Both branches do the same thing, which misleads readers into thinking an existing report is appended to. The code should plainly overwrite the report.

Both report writers build fileNameHTML under PlatformInfo.PlatformPath's Logs folder. One writes SupportUtility.html and the other CustomerSupportUtility.html. Each then chooses with a File.Exists ternary whose two arms are identical calls to File.CreateText. Either way the result is a fresh StreamWriter that truncates any existing file. The first site even carries a comment admitting that both branches overwrite. The condition does nothing except suggest, wrongly, that an existing report might be treated differently. I'm collapsing each one to a single File.CreateText call so the code says what it does, and I'm tightening the comment to state that the report is overwritten, not appended.

Behaviour stays the same: an existing file is still truncated, a missing one is created, and the using blocks and the following writes are untouched. The comment that SendReport copies CustomerSupportUtility.html stays, and the file names don't change, so that coupling is unaffected. A test worth keeping writes a report twice and checks that the file holds only the second output.